The coward scientist should only spawn tucked into a floor corner, with walls on two sides, and never out on open floor. Nothing currently checks this. A test is needed that places such a scientist near two walls meeting at a corner and confirms that corner spawning accepts that spot and rejects open ground.

I want a test that builds a coward scientist with EnemyPrefabs.Scientist, using ScientistCoward_Controller. It then places two box-collider walls that meet near (0, 20), one running along z and one across x. It adds a room with a Spawner1 and a LevelNode1. After that it raycasts down onto the floor and calls GetCorner with the hit point and hit. A spot with walls to the left and ahead should give a non-null ValidSpawn, and a spot at (6, 15) on open floor should give null. The raycast probably needs a floor collider from the player setup. That is worth checking.

Building the coward variant runs into a problem in EnemyPrefabs.SetField. It calls GetField on the runtime type only. A private field declared on a base scientist class is not found that way, so the lookup returns null and SetValue throws. I'll change SetField to walk up BaseType until the field is found, rather than hard-coding which class declares each field. That keeps the helper working for any subclass.